Startup and config application in the main window fail silently. If the NVIDIA profile cache fails to build, or the game overlay service fails to start, nothing gets logged. A config that fails to apply is also swallowed, so callers believe it succeeded. Failures should be visible, and the overlay should still start when only the cache fails.

At startup, a pool-thread task awaits _nvidiaProfileService.InitializeCacheAsync() and then uses Dispatcher.Invoke to start the overlay service on the UI thread. All of this sits inside a single try whose catch (Exception) is empty. So a cache failure throws past the Dispatcher.Invoke block, and the overlay never starts. Neither that failure nor a failure inside the overlay startup leaves any trace. Without the cache we only lose built-in profile matching, so that failure should not block the overlay. I wrap the cache await in its own try/catch that logs through FileLogService.LogError and then carries on to the dispatcher work. The outer catch also logs instead of staying empty.

The config-apply method further down has a catch with an empty body, which tells the caller the config was applied when it wasn't. I rethrow with a bare throw so the original stack is kept. The callers of that method probably need checking, to see how they handle the exception now that it reaches them. A test should pin down that the overlay still starts when the cache init throws, and that a failed apply surfaces as an exception.